Several screen tests each carry a private copy of the same helper. It runs an action while a timer answers every modal window that pops up. A search window (its type name starts with "Sel") is closed through its close button, and any other modal window has its text recorded and is dismissed. The copies have drifted in small ways: one takes an answer argument, and they read window text through different functions. Every test that opens a form should use one shared helper with the same behaviour, so a fix to it reaches all the tests.

Each of these test classes defines its own private static Responder(Action). It starts a Windows Forms Timer at a 200 ms interval. On each tick it copies Application.OpenForms and looks at every form that is Modal and does not need Invoke. If the form's type name starts with "Sel", it calls btnBrabevexClose_Click by reflection. Otherwise it adds the form's text to a list and sets DialogResult. The copies differ a little. Some go through a local Invoke helper, others call GetMethod directly. Most read text with Textos, but one uses Texts and takes a DialogResult answer parameter that defaults to Cancel.

The trouble is the duplication. Behaviour that should be the same lives in four or more places, and nothing keeps the copies in step. The name Responder also hides that the helper closes the screen's own search, which is what lets PrepareForm and New return at all.

The plan is to delete every local copy and call one shared ResponderFechandoBusca. I'll expose it as a static member of RegistroTeste, which the FrmMotorista file reaches with `using static SGE.Tests.RegistroTeste`. The other test files need the same import, or a qualified call. I still need to check each file for that. The new name says what the helper does: it answers while closing the search. I could move only the body and keep the old name, but the name is what misled, so I'm renaming it. I could also keep the answer parameter, but none of the call sites in these files pass one. I'll still check the remaining callers before I drop it, because one copy had it.

Shared text reading is the main edge case. The local copies call Textos or Texts, and those helpers stay in their own files, so the shared helper needs its own way to gather a window's text. That text has to keep matching what the tests assert on: "Campo obrigatório não preenchido", "Pessoa" and "[BrabevexCl,29]". Other modal windows should still be dismissed with Cancel. The copy of the open-forms list has to stay, because closing a form inside the loop changes the collection.

The existing tests make good regression checks once they switch to the shared helper. FrmDocumentoBancos should still report a missing required field with exception 29 and then save with no warnings. FrmMotorista should behave the same, and saving FrmNotaFiscalSaidaUniversal should still yield the BrabevexCl 29 message. The funnel screens should record their refusal message and leave the row count unchanged. Opening forms through PrepareForm must not hang on the search window.